When both hotkey modifier settings are the same, one press opens the menu and then closes it again straight away. Also, closing with the normal-speed hotkey after opening in slow motion leaves the game running slowed. The hotkey should toggle cleanly, and closing with either hotkey should always bring back normal speed.

In the key handler there are two separate if blocks. One checks the hotkey with OpenWithSlowmotion and the other checks it with OpenWithoutSlowmotion. Both are tested on every press, and both flip the shared toggle and mainMenu.Visible. So if the two modifier settings hold the same value, the second block undoes what the first just did. The second block also never touches the time scale. If the menu was opened in slow motion and then closed with the plain hotkey, slow motion stays on.

I will turn the second check into an else if. With equal modifiers, only the slow-motion branch runs. In the close path of the normal-speed branch I will call SET_TIME_SCALE with 1f. When the menu was not slowed, this does nothing visible, so there is no need to track which key opened it. The sibling police scripts have the same pattern and need the same fix, and I will update the comments to match.

A test should check three things:
- With equal modifiers, one press leaves the menu open.
- Opening in slow motion and closing with the other key restores a time scale of 1.
- Pressing the normal key twice never slows time.